When a phase workflow's node type is changed, references that point at the workflow itself are left pointing at the old object. One example is the root's DefaultPhaseWorkflow. References to its child phases are already rebound correctly. After the type change, every outside reference to the workflow should resolve to the replacement.

RebindIncomingReferences seeds its stack from refItem.AllDefinedSuccessors() filtered to IReferenceableItem. That walk does not include its starting item, so only references to the workflow's successors are collected as unbound bindings. Any reference aimed at the item itself is never collected. PatchReboundItems therefore never re-anchors it under the replacement, and something like root.DefaultPhaseWorkflow still holds the discarded node after Transformer.ChangeNodeType.

The simplest fix is to also push refItem onto the stack after seeding it. The stack is still seeded once and drained once, with no recursion, and the doc and inline comments need to say the item itself is now included. The item's own name relative to the parent boundary should rebind like any successor's, though I should check the empty-prefix case when there is no boundary. References from inside the subtree are still skipped. The existing ChangeNodeType test should set root.DefaultPhaseWorkflow to deploy beforehand and assert afterwards that it is the same object as the changed workflow. Its existing checks on the step, vector and symbol table stay as they are.